The weekly reward popup shows the rank kind as a raw enum name (something like "eRANK_Type_…") rather than readable text. It should show the localized name of the rank kind, "PvP" for the PvP ranking and the raid name for raid, so players can tell which ranking paid the reward.

Right now SetRewardData formats _lbRank with eRankType passed directly to string.Format. That calls the enum's ToString, so the label reads as an internal identifier and never as player-facing text. Grade, rank and last rank are already plain ints and read fine. The fix is to look up interface text through TableText.Instance.GetTextByInterface: key "403" when the type is eBattleRANK_Type.eRANK_Type_RAID, and "402" for everything else. I'm choosing a two-way pick over a per-enum mapping because only these two rank kinds reach this popup. The catch is that any future rank type would quietly show the PvP label.

The format string and its parameter order don't change. The test should send a weekly reward mail ack with RankType 1, PreviousGrade 3, PreviousRank 12 and LastPreviousRank 15. It should then check that Label_Rank reads exactly "PvP 3 / 12 (15)", which pins down both the localized name and the order of the fields.